The Connect, Disconnect, Export, Reset, Start and Stop buttons in each menu tab do not follow what the tab's screen can do right now. A change in the screen's state leaves them stale. The buttons should always show and enable exactly what that tab's screen can currently execute.

Today a screen's CanExecute setters in BaseUserInterface only write the field, so nothing is told when the state changes. MenuManager also re-raises UpdateEvent with itself as sender, so a tab can't tell which screen spoke. On top of that, MenuItem binds its Visibility and IsEnabled to the nearest UserControl ancestor. That may not be the tab that actually carries the CanExecute properties. I make each setter publish an update only when the value really changes, which avoids event storms. MenuManager will forward the original sender, and MenuItem will bind to the MenuTabBase ancestor.

In the tab's EventHandler_UpdateEvent I copy the six flags only when the sender is a BaseUserInterface whose Id matches IdUserInterface, so other screens' updates don't clobber this tab. The copy goes through Dispatcher.BeginInvoke because updates may come from background threads. I'd rather copy the flags than bind MenuItem straight to the screen, since the tab is what sits in the visual tree. Any other UpdateEvent subscribers that relied on the MenuManager sender probably still need a look. A test should confirm that toggling a screen's CanExecuteStart enables or disables only its own tab's Start button.